In the editor control, the local variable used in three places to cast the default button to a SplitButton is named `b1`. This is in the enter handler, the leave handler and the dialog-key handling. The name says nothing about what it holds, and it reads like a leftover or numbered temporary. I would like it renamed to something descriptive, with no change to behaviour, so the focus and keyboard logic is easier to read and maintain.

In OnEnter and OnLeave, the control casts _defaultButton to RALRAREX.WinForms.SplitButton into a local named b1. If the cast succeeds, it resets FollowDropDownCheckedItem to FollowDropDownClickedItem, and then it calls NotifyDefault with true or false. In ProcessDialogKey, the branch for Enter with any combination of Alt, Control and Shift uses the same cast. There it clicks the default button only if the cast succeeds and DropDownMenu is non-null. The name b1 hints at a b2 that does not exist and hides the intent. I'll rename each local to button. The three locals are scoped separately, so the rename is purely lexical. Nothing else about them changes: the casts, the null checks, the property assignments and the calls stay exactly as they are.

I considered pulling the repeated cast into a shared property or helper. I'm holding back, because this task is only about readability of the names, and a refactor would widen the review. Before settling on button, I need to confirm that no field or property named button is in scope in this class. Otherwise the local would shadow it and could confuse readers later. No callers or other files are affected. Because behaviour does not change, no new test is needed. Existing tests of focus enter and leave and of the alternative-Enter shortcut should still pass unchanged.